Mixing AND and OR conditions in the repository's fluent query builder gives wrong results. A chain like Where("Name","red").AndWhere("Count",1).OrWhere("ID","2") should mean "(Name and Count) or ID". Likewise Where(...).OrWhere(...).AndWhere(...) should mean "(a or b) and c". Today the conditions lose their grouping. An OR chain followed by Set and Update does not filter as written either. Chains that switch between AND and OR, including before Set, should keep left-to-right grouping so that Select and Update touch exactly the rows the chain describes.

Most steps in the chain build a new wrapper: RepositoryAndWhere, RepositoryOrWhere or RepositorySet. It copies source.WhereClauses by reference and appends one more clause string. So a single flat list of clause fragments is carried forward and shared with the source. The separator is probably chosen later, from the final wrapper type, when the SQL is built. That means a list that began as AND clauses and ends in a RepositoryOrWhere is probably joined entirely with OR, and the reverse also happens. Either way the earlier grouping is lost. The same problem reaches RepositorySet when its source is an OR chain, since its clauses are probably treated as AND.

My fix is to collapse the existing clauses into one parenthesised clause whenever the combining operator changes. A private helper, GroupedClauses, joins source.WhereClauses with a given separator and wraps the result in parentheses. It returns a fresh single-element list. OrWhere, when it starts a new RepositoryOrWhere from any source, groups the prior clauses with " AND ". AndWhere and both Set overloads group with " OR " when the source is a RepositoryOrWhere, and otherwise keep the existing list. The OrWhere overload that extends an existing RepositoryOrWhere still appends in place, because staying within OR needs no regrouping. I prefer this to tracking a separator per clause: it fits the flat list of strings the rest of the code already consumes, and it gives left-to-right precedence, which matches how the chain reads.

There are some edge cases. OrWhere on a plain Where with a single clause produces "(x)", which is redundant but harmless. Grouping an empty list would give "()". That is probably unreachable because chains start with Where, but it is worth checking. Grouping also means the new list no longer aliases the source's list. The non-OR paths still share the reference, so reusing an intermediate builder remains risky there. I am leaving that alone for this change.

Tests should pin down both orders. Where red AndWhere Count 1 OrWhere ID 2 should return rows 1 and 2. Where green OrWhere ID 3 AndWhere Count 3 should return only row 3. The update test should drive Set from an OR chain, with ID 1 OrWhere ID 3, and confirm the update still succeeds.